The private field holding the renderer used for visibility checks is misspelled "visbileCheckRenderer" in objectScript and in liftNumberScript. It should be spelled correctly in both, so the code is easier to search and read and stays consistent across the two scripts.

In objectScript the field visbileCheckRenderer is set up lazily. If it is still empty, the code looks for a child transform called "VisibleCheck" and, if one exists, stores that child's Renderer in the field. IsVisible() returns true when there is no renderer; otherwise it returns the renderer's isVisible. The behaviour is correct. Only the name is wrong. liftNumberScript has the same misspelled field, a similar lookup in Start() (it searches under transform.root rather than its own transform), and the same IsVisible(), so I fix both files together so the name stays the same everywhere.

The field is private, so the rename should be purely internal. I still need to search the project for any other use of the old spelling, for example reflection, string lookups or a serialized name, before I count on that. The child name "VisibleCheck" is already spelled correctly and must stay unchanged. No logic changes, so a quick check is enough: an object with and without a VisibleCheck child should report IsVisible() exactly as it did before.